When the upgrade button is tapped repeatedly before the server replies, the server's refusal of the second upgrade surfaces only as a generic "Error" message box. The player should be told the real reason, "Not enough coins.", so they understand why the upgrade failed.

In the lobby test, clicking role 1004 and then tapping Button_Upgrade three times sends two upgrade requests. The server refuses the second, and the role ends at level 2. Today the client only surfaces that refusal as a MessageBox whose title reads "Error", with nothing telling the player why. The refusal is over coins, so the box should carry the server's reason in its content. That probably means the client's error handling needs to pass the server's message text into the MessageBox content instead of a fixed generic box. I still need to look at where upgrade responses are handled to confirm this.

The test should pin the player-facing text, not only the title. So I assert that the screen dump contains "MessageBox(Clone)/box/content: Not enough coins." The level check stays at 2, which confirms the refused request changed nothing. I also clarify the comment to say the refusal is for coins.